In the histogram editor, when the first listed text label and the first listed line label each have a custom width but label 1 does not, the editor opens with those labels' "custom width" ticks checked while the width boxes under them stay greyed out. The boxes should open enabled whenever their tick is checked, so users can edit the width straight away.

During setup, once RebuildSeriesList and FillLineList(0) have run, the two lists' selections have loaded their own labels' ticks. But those ticks' change handler does nothing until the editor is ready, so the panels under them keep whatever state was set earlier from label 1's settings. If label 1 has no custom width and the selected label does, the tick ends up checked over a disabled panel. The fix is to sync each tick-controlled panel from its checkbox right after the lists are filled, for example GetPanel14 from GetCheckBox15 and GetPanel84 from GetCheckBox83, thirteen pairs in all. I could let the handler run early instead, but it probably does more than toggle panels before the editor is ready, so copying the Enabled state directly is the narrower change.

The test should build settings where the first listed text label (a density trace with bars off) and the line label (a reference line) have CustomWidth = 1. It should then assert that the T and V custom-width checks are checked and that SpinBox33 and SpinBox32 are enabled.